The upgrade step records the chosen store and its account type under one set of parameter keys. The new OutlookInbox lookup reads UserParameters.UserVelvetoStore. After an upgrade, the add-in should find the store the user picked rather than falling back to the recorded default or profile default store.

Right now the upgrade code gets the store entry ID from PR_STORE_ENTRYID and finds its account type with OutlookInbox.GetAccountTypeFromStore. It then writes both into userParam under ParameterNames.VELVETO_STORE and ParameterNames.VELVETO_STORE_TYPE. The new OutlookInbox.GetUserStoreWithIPMSubtree reads param[UserParameters.UserVelvetoStore], and it falls back to UserDefaultStoreId and then the profile default when that is empty. So an upgraded install would quietly use the wrong store. I'll write to UserParameters.UserVelvetoStore and UserParameters.UserVelvetoStoreAccountType instead. That keeps one set of key names instead of mapping between the two, and the value format stays the same: the entry ID string, and the account type as an int string.

I still need to check the other places that read or write the old ParameterNames keys, and whether existing stored values need migrating. A test should run the upgrade and then check that GetUserStoreWithIPMSubtree returns the recorded store. It should also check that a store no account delivers to is stored as atMAPI.